The pants front and back waistband casing drawing routines need the side hip point as well as the centre waist and side waist points. The slack styles should supply it, matching how the skirt styles now draw their casings, so every caller agrees with the casing routines' signatures.

In modSlackStyles, the front casing is drawn by calling DrawPantsFrontCasing with CfWaistPt and FSideWaist. The back casing is drawn by calling DrawPantsBackCasing with CbWaistPt and BSideWaist. Both calls sit behind the check that UStyle is not "Bodysuit". The skirt modules are moving to pass FSideHip and BSideHip into their casing routines. The pants casing routines are probably getting the same extra parameter, so they can place the side of the casing relative to the hip and not depend on some other module's copy of the hip point. If that is so, the two-argument calls here will no longer compile.

The fix is to pass FSideHip and BSideHip, which this module already has. Passing them avoids relying on shared module state. The Bodysuit guard stays as it is. I still need to check every other caller of these two routines and update it the same way. A test should draw a non-Bodysuit pant and confirm the casing lines end at the expected side points, front and back. It should also confirm that a Bodysuit still draws no casing.